The gear measurement code no longer compiles against the current gear libraries. Many places use enum member names that the libraries do not define in that form. Examples are the flank selection values, the point type used for the reference master points, the portable machine types and the manual/DCC mode. I want every reference updated to the names the libraries actually define, so the project builds again. Behaviour should stay the same: the same flanks are probed, the same portable type strings are written, and the reference points are built as before.

Right now this file builds the reference master points, picks the portable machine type string and generates the topography program. Each step compares against enum members the libraries probably no longer expose under those names. REF_MASTERPOINT1 and REF_MASTERPOINT2 become DrarenoBevelPoint objects built with PointType.Regular and FlankMode.Convex. The portable type switch tests CylinderGear.Lib.PortableMachineType.PORTABLE_AXILA and the other PORTABLE_-prefixed values. The topography code checks topo.Flank against FlankMode.Both, Convex and Concave, passes Convex or Concave into InsertBevelFlankScanCommand and InsertBevelFlankFeatureSetCommand, and sets the machine mode with ManualDCCMode.OnArcSearch.

The cause is a naming mismatch, not a logic fault. The library enums use ConvexFlank, ConcaveFlank and BothFlanks for the flank selection, TouchPoint for the point type, and bare upper-case names such as AXILA, FARO and SMXLASER for the portable machines. I want each reference to map onto the library member with the same meaning. The switch then still turns AXILA into "AXILA", ROMERRDS into "ROMERRDS" and so on, and "ROMER" stays the default when nothing matches. The progress count keeps its three branches. The comment there already says that any other Flank value leaves count at 0, and that stays true.

I could add aliases or extension helpers in the libraries so the old names keep compiling. That would leave two spellings for the same value and hide the mismatch rather than fix it. Renaming at the call sites keeps one vocabulary across the solution. The same pattern shows up elsewhere in the project: PortableMachineType.Romer and its siblings, GearType.NONE and CYLINDER_GEAR, CYGearUnit.Unit_MM and Unit_INCH, and CYGearHelixDirection.Direction_Right. So I treat this as one sweep over every file and not a local patch.

The manual/DCC mode needs more care. The mode given to InsertManDCCMode is a choice about how the machine runs, not just a spelling. I plan to pass ManualDCCMode.DCC, but I should check what the wrapper writes for that value and confirm it matches the mode the program is meant to run in. The reference points are similar. TouchPoint has to be the library's counterpart of the old Regular type, and ConvexFlank has to be what the reference points were meant to carry. Both are worth a look before I commit to them. In the other files, the orientation comparisons are a place where the new member has to be read for meaning and not matched by sound. I will look at each of those and not assume.

The branch order does not change. In one tooth loop the convex flank comes first and its StartCVMovePoints decide the approach. In the other the concave flank comes first with StartCCMovePoints. Only the enum spellings in those conditions move. The command ID strings such as "TOPOGRAPHY_CONVEX_DCCPOINTS_" are built from literals, the tooth number and the line and column counts, so generated program IDs stay stable. The serialized gearType read in the main form is a cast from an integer. If the library's new GearType keeps the same underlying values, old files still load. That needs checking against the library definition.

A test should pin down that the project builds. It should check that every PortableMachineType value maps to its expected string in both directions, across this switch and the switch in the main form. It should check that the grid point count for BothFlanks, ConvexFlank and ConcaveFlank matches the formula in the comment, for example 360 for four teeth with 5x9 grids on both sides. It should also check that a BothFlanks run still emits both the convex and concave commands for each tooth. Loading a saved cylinder gear file would confirm that the GearType values still line up.